When an instance stops, it always sends the stop-listen message to the fixed legacy (1.3.0) named pipe. That pipe may belong to a different running instance, whose listener then shuts down by mistake. Stopping should end only the listener this instance started itself.

Right now RetroBuild130 initializes awake_1_3_0 to true. ConnectAsync starts the StartSync_1_3_0 listener thread only when NamedPipe.ExistNamedPipes(Context.endpoint) returns false. In other words, if another instance already owns the pipe, we don't listen on it. Stop still calls Send(_stopListenMessage) with no condition, though. Because the legacy pipe name is fixed, that message reaches whichever process is listening, and it may well be someone else's listener.

I'll make awake_1_3_0 mean "this instance started the legacy listener". It starts false, gets set to true just before the thread is created in ConnectAsync, and Stop sends the stop message only when it is true. This is simpler than checking pipe ownership when Stop runs, which we can't determine reliably. I still need to look at how StartSync_1_3_0 reads awake_1_3_0 in its loop, so the change in its meaning doesn't break the loop's exit.

Tests should cover three cases. If the pipe already exists, Stop sends nothing. If we created the listener, Stop still stops it. If Stop is called without ConnectAsync, it sends nothing.